Several playback tests leave things running that spill into later tests and make them flaky. A NowPlayingPage built in a test keeps following the player's current song after the test ends, because it is never shown and never left. The playing-state test checks the state only at the moment it is first reached, so a later flip goes unnoticed. The now-playing history test does not pin the origin marks now expected: "From=NP" on the history item's player context, and "From=H" on the hub's recent entry. The tests should catch these and clean up after themselves.

The playing-state test starts the shell, plays station s1001 and waits up to the given limit until the player is Playing or Buffering, depending on `played`. Then it tags and stops. That only proves the state was reached once. The playlist probably arrives in more than one piece, and a later entry could move the player out of that state without the test noticing. I want to pump the shell for half a second after the wait, which should cover the rest of the playlist, and then assert the same expected state again. A longer wait would slow every case, and a polling check would pass on the first good reading. A fixed pump followed by one check is the simplest way to show the state holds.

The now-playing history test calls `new MediaHub().SetNowPlaying(node)` and compares the item's PlayerContext, joined as key=value pairs, with the expected string. The expected context should now end with " From=NP", so history records where the play came from. The hub's own "recent" record should carry From=H. The only place I can see that record is the shell log. So I take `Shell.Mark()` before the call, read `Shell.Since(mark)` afterwards, and match an "[hub] recent" line that carries From=H. When `context` is null, no history item is expected, and no such line should match either. Then the captured group is empty. Both assertions therefore share the one null check, which keeps the theory data unchanged.

The meta test builds a NowPlayingPage, sets its listing and schedule, optionally fills in the player's song, and checks title, subtitle and image after `UpdateMeta`. The page probably hooks `NowPlayingSong.PropertyChanged` when it is made. It likely unhooks only when navigated away from, and this page is never navigated to at all. The player belongs to the shared fixture, so the page keeps reacting to song changes in later tests. The handler, `NowPlayingSong_PropertyChanged`, is probably not public. I build a matching delegate with `Delegate.CreateDelegate` on the page instance and remove it from the event. Two delegates with the same target and method compare equal, so the removal takes effect. Removing a handler that was never added does nothing, so cases where no hook was made are safe. If the page ever hooked twice, this would drop only one, which I should keep in mind.

I also considered adding a public teardown on the page just for tests. That widens the view's surface for test hygiene alone, so I keep the reflection inside the tests. To do this I flatten the old braced block, so `page` is still in scope at the end of the method. The assertions stay as they are.

The same leak exists wherever a view test makes a NowPlayingPage it never shows. The test that checks named fields is non-null gets the same removal, guarded by a type check for NowPlayingPage. The tests that ended with `BackgroundAudioPlayer.Instance.Stop()` may leave the agent playing into other tests. They should go through a small stop helper instead. It does what the user's stop does when the player is busy or tuning, then waits until it is neither.

The tests should pin three things. The expected playing or buffering state survives the full playlist. The history context carries From=NP, and the hub's recent entry logs From=H. A page made only for inspection no longer reacts to the fixture player's song once the test ends.